Following and unfollowing a lead from the lead details screen acts on the wrong record. Followers are partners, but the screen works with the user id, so it can misjudge whether I already follow a lead and then follow or unfollow the wrong party. When a lead has no followers, the follow state stays stale. Follow and unfollow should use my own partner and reflect the current follower list.

When the bottom sheet is built, `IsUserFollowing` is recomputed only if `LeadFollowerItems` is non-empty, and it matches entries against `Settings.UserId`. So an empty list keeps whatever value was there before, and after the last follower is removed the screen can still believe I follow the lead. The follow toggle also passes `Settings.UserId` to `FollowLeadAsync` and `UnFollowLeadAsync`. Lead followers are partner records, not users, so the user id is the wrong key: the lookup misses me and the calls act on the wrong partner. `Settings.User.PartnerId` is the right value.

I drop the non-empty guard so an empty list yields false. I compare each follower's `UserId` field against the partner id and pass the partner id to both view-model calls. I still need to confirm that this field actually holds the partner id. A test should set up a lead that my partner follows alongside someone else, call `FollowerLead` directly, and check that only my partner is removed from `mail.followers`.